When a plug-in page switches its standard profile to a preset mode, the host only logs the bytes it receives. The chosen mode is never stored, so the plug-in cannot read it back later. The gaming page and the creator page each need their current preset mode kept.

Today C_Client_DataSent only prints the component id and the payload as hex through Log.Print. Nothing is persisted. The plug-in reads the standard profile's preset mode from the registry, under "Standard" for the gaming page and "Creator_Standard" for the creator page, so the value it reads probably goes stale. I'll match the first 3 bytes of the payload against DataCenter.CMD_Gaming_Standard_Mode and DataCenter.CMD_Creator_Standard_Mode using C_API.CompareBytes. The bytes after that are the mode as ASCII digits, and I'll write them with RegistryUnit.SetKeyValue to RegistryUnit.path. I keep the log line for every message, and other commands pass through untouched.

There are edge cases. A payload of exactly 3 bytes gives an empty string. A payload shorter than 3 bytes depends on how CompareBytes handles short input, which still needs a look. This needs System.Text for Encoding. A test should send each command with digits and check that the right registry value holds them, and that the other key and unrelated commands are left unchanged.